Several identifiers in the client code are misspelled, such as the installation-style default constant `InstallationStyle_FEF` next to the other `_DEF` defaults, and `ResetPropaty`, `CorrectionExcution`, `RedrawImagDefault` and the `Contorll` event-arg classes. These names make the code harder to read and search. Rename them to their correct spellings without changing behavior.

In this class, the `_installationStyle` field initializer and the reset method both read `DewarpPluginViewItemManager.InstallationStyle_FEF`. That constant is defined as `InstallationStyle.Ceiling` and sits beside `FishEyeDecodeMode_DEF`, `ReceivedImageSize_DEF` and the other `_DEF` defaults, so "FEF" looks like a typo. The public `ResetPropaty` has the same problem. I'll rename the constant to `InstallationStyle_DEF` and the method to `ResetProperty`. The value stays `Ceiling`, so the default installation style does not change.

These are compile-time names. Every caller has to move together or the build breaks. That includes the call to `ResetPropaty` in the camera-selection handler, the manager's own field and `LoadPropaty`, and the dewarp `CorrectionExcution`, which the tests also call. The error strings that embed the method name also change. I'm skipping the alternative of obsolete aliases, because these names look internal to the project.

There is no new behavior to test. The existing dewarp tests only need to compile against the new names and still pass. Before finishing, I should still search for other references, such as XAML or reflection.